Some screens call the end-of-day helper with a second flag, the same way they already call BeginOfDay, and they fail to compile because EndOfDay takes only a date. The WipeText wrappers also insist on two leading Booleans followed by controls, while callers pass a looser, mixed list of items. The sample-layout helper hands the grid formatter a single format string where it probably now expects a list. The signatures should line up so existing callers build unchanged.

Today the extension EndOfDay takes only a date and returns d.Date.AddDays(1).AddTicks(-1). Its shared wrapper mirrors that, while the neighbouring BeginOfDay already takes an optional keep flag and forwards it. I give both EndOfDay signatures the same optional keep so the two read alike and calls with a second argument compile. The body stays as it is, so the result is still the last tick of the day whether keep is passed or not. What keep should mean for the end of a day is unclear, so I leave the computation alone. A test should pin EndOfDay(d) and EndOfDay(d, True) to the same last-tick value, including for a date that already carries a time.

WipeText's wrappers currently take recursive, onlyEditable and a ParamArray of controls. I turn them into a single ParamArray of Object that is passed straight through. This matches the other module's wrapper, which changes the same way. That only works if ModPrirenorSys.WipeText itself takes an Object ParamArray and works out flags versus controls on its own. I still need to check that, along with any callers that relied on the old positional Booleans. DinhDangLuoiMau now wraps sDinhDang in a one-element array before calling DinhDangLuoi. That assumes DinhDangLuoi's third parameter is an array or sequence of format strings, which I should confirm. A test should apply a saved layout through DinhDangLuoiMau and check that the columns come out formatted.